When the SDF tool exits before it ever shows a main window, the pilot SDF view freezes, because the launch code waits for that window forever. Starting the tool again after it exits also runs off the UI thread. Launching should stop waiting once the tool is gone, and relaunching should happen on the view's own thread.

Right now the launch code starts `m_SDFProcess`, attaches `m_SDFProcess_Exited`, and then polls `MainWindowHandle` every 100 ms until it is non-zero. There is no timeout and no other way out. A tool that crashes or quits before creating a window leaves the calling thread stuck for good. I'll make the loop also end when `HasExited` is true. A tool that keeps running without a window still hangs the caller, and the comment should say that plainly. I'm not adding a timeout here. It would need a chosen limit and a decision about what to do when it runs out. I should still check how `MainWindowHandle` behaves on a process that has already exited, since that property is read first in the condition.

`Process.Exited` is normally raised on a worker thread, not the UI thread. So calling `launchSDFProcess` directly from the handler runs the launch, including that polling loop, away from the view's thread. I'll queue it with `this.Dispatcher.BeginInvoke` instead. That keeps it on the view's thread and lets the handler return at once. The other SDF view has a similar loop, polling every 10 ms, and needs the same `HasExited` exit condition. A test should launch a program that exits without a window and check that the launch returns and that the relaunch runs on the dispatcher thread.